The team match player list code spells its player-list names as "Palyers" throughout: the good and bad team locals in both refresh paths, and the parameters of the good, bad and spectator enable helpers. The same typo shows up in the other player-list and result screens. It makes the code harder to read and search, and it invites more copies of the mistake. The names should be spelled correctly and should not be confused with the similarly named bar collections on the class. Behaviour must stay exactly the same.

Both refresh paths in TeamMatchPlayerList do the same thing. They hide the spectator panel and clear its items. Then they call TryGetValue on GameManager.playerInfoPerTeam for PlayerExtension.Team.good and for PlayerExtension.Team.bad. Each PlayerInfo list they find goes to EnableRequiredGoodPlayerItems or EnableRequiredBadPlayerItems. Those helpers loop over the list's Count and call EnablePlayerItem on the bar at the same index in the class's goodTeamPlayers or badTeamPlayers. The spectator helper does the same against currentSpectrators. None of that logic is wrong. What is wrong is naming: the locals and parameters are goodTeamPalyers, badTeamPalyers and spectatePalyers.

The obvious fix is to correct the letters and call them goodTeamPlayers and badTeamPlayers. I can't do that, because those are already the names of the bar collections on this class. In the two refresh methods a local with that name would shadow the field, which reads badly but would still work. In the enable helpers it would actively break things. The parameter would shadow the field, so goodTeamPlayers[i] would index the PlayerInfo list, not the PlayerItemBar list. That probably would not even compile, and if it did, it would call the wrong thing. So the team lists become goodTeamPlayerInfos and badTeamPlayerInfos. The name says what the element type is and keeps it clearly separate from the bars.

The spectator parameter has no such clash, since its bars live in currentSpectrators. So spectatePalyers can simply become spectatePlayers, matching the name I use in DeathMatchPlayerList.

I'll leave "spectrator" alone, even though it is misspelled too. It appears in PlayerExtension.Team.spectrator, in the spectrator GameObject, and in currentSpectrators. Those are probably serialized or shared across many files. Renaming a serialized Unity field would drop its inspector assignment, so that belongs in a separate, more careful change. The existing comments about bar counts also stay. They still describe the precondition correctly: the good and bad lists must not outnumber their bars, or the indexing fails.

This is part of a wider spelling sweep. DeathMatchPlayerList gets the same treatment. There, deathMatchPalyers becomes deathMatchPlayers and its spectator parameter changes the same way. GameResultDeathMatch and GameResultTeamMatch get playerInfoList in place of palyerInfoList. In PlayerGameResultUI, tempPlayerInfo becomes bestPlayer. GameManager's subscriptions move to AchivementInGameManager.SendMsgOnAchivementCompletion, which means the event declaration and every subscriber have to be renamed in the same change or the build breaks. Its qucikInfo parameter becomes quickInfo. Everything in TeamMatchPlayerList is a local or parameter rename inside one method, so nothing outside this file can reference these particular names.

There is no new behaviour to test. What I need to confirm is that the project compiles and that each enable helper still indexes the class field of bars while reading PlayerInfo from the parameter; that field-versus-parameter distinction is the one real risk. A useful check fills playerInfoPerTeam with a good team, a bad team and spectators, runs a refresh, and confirms that the first Count bars in each column are enabled with the matching PlayerInfo. It should also confirm that a team missing from the dictionary still leaves its column empty. A search for "Palyers" across the project afterwards should come up empty, or should list the remaining places that still need the same fix.